The test classes for Yatky, Dice 10K and the menus each carry their own copy of the code that opens a game from the main menu, and the Yatky and Dice 10K copies also pick two players named Ann and Bob. Other test classes reach into YatkyTests or Dice10kTests to borrow it. There should be one shared way to open a game, so the copies cannot drift apart and no test class depends on another.

Right now YatkyTests.Open and Dice10kTests.Open are the same code. Each resets MySettings, shows Main_Form, clicks "Button" & button, takes the last open form, clicks TwoMenu and fills txtName1 and txtName2 with Ann and Bob. MenuTests.Open does only the menu part and leaves settings and players alone, because that test resets and reloads settings itself to check that a saved game comes back. YatkyDiceTests and YatkyRulesTests call YatkyTests.Open, and Dice10kRulesTests calls Dice10kTests.Open, so those classes are tied together for no good reason.

I'll put two helpers in the shared Fx module, next to DismissMessageBoxes and the other shared helpers. OpenGame does the bare menu click. OpenWithTwoPlayers resets settings, calls OpenGame, and then sets up the two players. A single helper with a flag would hide the reset, and MenuTests must not get a reset on its second open after settings.Reload. Every caller then switches to the matching helper. What each test does does not change, so the existing tests should still pass unchanged.